When a modified project's file changes on disk, the conflict dialog offers Save As, Discard, Overwrite and Ignore. Closing or cancelling it currently picks Overwrite, which can silently clobber the external changes. Cancel should mean Ignore. Separately, the configuration combo should be enabled only when there is a current project.

The conflict prompt passes button labels in the order Save As, Discard, Overwrite, Ignore, then 0 and 2 as the default and cancel indexes. With this button order, index 2 is Overwrite. So pressing Escape or closing the dialog writes our in-memory project over the file that changed on disk. That is the destructive choice, and a cancel should be the harmless one. Ignore sits at index 3, so the cancel index should become 3. The default stays 0, Save As. The parallel code in the other projects module has the same two-index mistake and its comment needs the same fix. A test should check that cancelling the prompt gives the Ignore result and leaves the file on disk untouched.

In UpdateProjectCfgCombo, the command is enabled whenever projects.Count > 0 and the update manager is not busy. That is probably wrong when projects exist but none is current, since the combo acts on CurrentProject. I'll test for CurrentProject != null instead and keep the IsBusy check as it is.